The Veeam collector tests whether it is reading a SQL Server or a PostgreSQL backup database using several different names for the SQL Server case of CollectionMethod, such as VeeamSQL, MsSql, SqlServer, CollectByDb_SS and SQL. In the restore, regular job and SQL transaction log queries of this file, the check should use the single SQL Server member that the rest of the collector uses. SQL Server databases must get the T‑SQL text, and PostgreSQL databases must get the PostgreSQL text, so that rows from both server types keep the same shape.

Four queries in this file choose their SQL text the same way: commonRestoreJobQuery, commonRegularJobQuery in the version "11" branch, regularJobQuery, and sqlTransactionLogJobQuery. Each casts dbType to CollectionMethod and compares it with CollectionMethod.VeeamSQL. A match gets the SQL Server text and anything else gets the PostgreSQL text. The files around this one use other names for the same choice, and each of them is moving to CollectionMethod.SQLServer. If VeeamSQL is not the value a SQL Server connection actually carries, probably because it no longer lines up with the enum, then a SQL Server database is sent PostgreSQL syntax here. That syntax uses lowercase quoted tables and folded column names, so the query would fail or return rows in the wrong shape.

I am keeping the plain two-way ternary and only changing the member it compares against. One name for the SQL Server case, used in every file, is easier to keep consistent than an alias or an extra check for several values. The PostgreSQL text and the rule that any other value takes it stay exactly as they are. I still need to check that the enum declares SQLServer, that no remaining code refers to VeeamSQL, and that the caller really passes SQLServer for SQL Server connections.

A test should pin down two things for all four queries. When dbType is SQLServer, the SQL Server variant is chosen. When dbType is any other value, the PostgreSQL variant is chosen.